In CardMenu, the tab-switching code casts _iSelectType to int before switching on it, in both the tab reset and the tab selection handler. The cast is noise that obscures what the field holds. Switch on the field directly so the code reads cleanly, with no change in which tab responds.

Both switch statements in CardMenu cast _iSelectType to int and then match integer cases starting at 1. One is in the path that shows the status-bar help button and moves the tabs to x -700. The other is in the selection handler, which runs only when _iSelectType differs from the incoming iSelectType and checks the matching tab with SetChecked(true). The cases are integer literals, so the switch has to be on an integer value. My plan is to drop the cast and switch on the field itself. That only compiles, and only keeps the same cases matching, if _iSelectType is declared as an int.

I still need to check the field's declaration and any other code that assigns it before I rely on that. If it turns out to be a float or an enum, removing the cast would either fail to compile or change how the cases match. If it is an int, nothing changes at runtime, and a quick test should confirm that selecting each tab still checks that tab.